The image distortion step that finishes with a median filter has two problems. It leaks a temporary bitmap on every call, which matters when many report images are generated. The median filter also does not pick the true median of each pixel's neighbourhood, so the smoothing is darker or otherwise skewed. Both should be fixed.

The distortion routine builds a result buffer, turns it into a Bitmap with GetImage, and passes that straight into MedianFilter. Nobody holds a reference to that intermediate Bitmap, so it is never disposed and its GDI handle lives until finalization. That adds up when reports render many images. MedianFilter returns its own new image, so I can wrap the intermediate bitmap in a using block and return the filtered result from inside it. The returned bitmap stays valid for the caller, and the temporary one is released. The stray double semicolon goes at the same time.

Inside MedianFilter, after sorting neighbourPixels, the code indexes with filterOffset. That is probably half the filter size, which is 1 for size 3. The list holds every pixel in the window, up to nine, so index 1 is close to the minimum, not the middle. Indexing with neighbourPixels.Count / 2 gives the real median whatever the window size or neighbour count. I still need to check how neighbours are gathered near the image edges. A test should run a known window through the filter and assert that the centre output equals the middle sorted value.